The component on each patient list button is named PatienListButtonScript. "Patient" is missing a "t". The typo shows up wherever the patient list looks up the patient a button holds. This covers building the list, preselecting the first entry, and handling clicks. Please fix the class name so it is spelled correctly everywhere. Readers should not trip over it and searches for "Patient" should find it. Patient list behaviour should stay exactly as it is.

The patient list scene creates one button per HA_User from patientListboxElementPrefab and stores the user in the patient field of the button's child component. Later it reads that field back in two places. One is the preselection step, which runs when buttons exist and LastPatClickedIndex is -1 and sets ChoosenUser from the first button. The other is OnPatientListButtonClicked, which compares the user with lastPatClicked to detect a double click. All three calls use GetComponentInChildren<PatienListButtonScript>(). The misspelling compiles fine; it is only a naming mistake.

I'm renaming the class itself to PatientListButtonScript and updating every reference, not adding an alias or a correctly named wrapper. A wrapper would leave two names for one component. Unity links MonoBehaviours to their script files by file name, so the .cs file probably has to be renamed with it. Its .meta file has to keep the same GUID, or the button prefab loses its component. If that happens, GetComponentInChildren returns null and the patient assignment fails as soon as the list is built.

Other code may also use the old name, such as other scenes or editor scripts. A project-wide search for "PatienList" should turn up any of them. I'll also check the prefab and scene assets for a missing-script warning. To confirm, open the patient list scene. The first patient should be preselected and the current patient label filled in. A second click within 300 ms should still go on as before.